Tidy up the tree-building code in the NoteLens category/filesystem tree view. A loop variable shares the name `categoryNode` with the tree manager's field, which makes the code confusing to read. Several methods also use temporary variables and split declarations that add nothing. The cleanup should be behaviour-neutral and make the tree-population code easier to follow.

When the full tree is not shown, the code loops over `notelens.TreeManager.categoryNode.Nodes` with a loop variable that is also called `categoryNode`. It compiles, but a reader has to stop and work out which `categoryNode` is meant. I'll rename the loop variable to `catNode`, which the delegate signature nearby already uses. Elsewhere, the two methods that add a node to the tree and then register it in `nodeTable` each store `node.ToString()` in a throwaway `String s` just to pass it on. In `AddFilesystemItemImpl`, `node` is set to null and then assigned straight away from `nodeTable[fullPath]`. I'll inline the string and fold the declaration into its assignment.

None of this should change behaviour. `ToString()` is still called once per add, and `nodeTable` is keyed the same way. The null check in `AddFilesystemItemImpl` still sees the result of the lookup. I'm not doing a wider refactor because the goal is readability only. There's no new logic to test, so a build plus a quick look at the tree in both modes, with and without `showFullTree`, is enough to confirm nothing moved.